A constant traction field set to pull toward an axis line misbehaves when a body sits exactly on that line but away from the centre. Such a body has no direction to be pulled, so it should be left untouched instead of being moved.

Right now the trigger handler converts the body's position into the field's local space and returns early only when that raw local position is exactly zero. After that check, the switch on the direct point clears one local axis for the X, Y or Z modes, so the pull runs toward that axis line. A body on the line but off the origin passes the early check and then becomes a zero vector. The distance and direction code that follows probably divides by that zero length, most clearly under the Inverse rule, and the kart ends up with a bad or huge push.

The fix is to run the zero test after the axis component is cleared. That one check then covers both the origin and the whole axis line, and a second special case is not needed. The comment should now mention the axis line. The test should pick the Inverse rule, place a kart one unit forward of the field, wait briefly, and assert that its position has not changed.